The documents and certificates page can't be opened through app navigation today. The navigation container can't build it, because the page only accepts a seafarer id when it is constructed. Its filter and sort icons also do nothing when tapped. Users should be able to reach the page normally, tap filter or sort to open a popup showing that panel, and close the popup with OK or Cancel. Without this, users have no way to narrow down or reorder their list of documents.

Right now the page has one constructor, which takes an int seafarerid and stores it in the readonly seafarerID field. There is also a FindResource helper that checks the page's own Resources before falling back to Application.Current.Resources. The navigation container needs a parameterless constructor, so I'll add one that chains to this(0) rather than duplicating the initialisation. When the page arrives through navigation the id will be 0. I still need to check whether anything later fills in the real seafarer id, probably from navigation parameters. Otherwise the data service may be queried with id 0.

For the popup I'll keep a RadPopup in a PopupView field. A single popup with its ContentTemplate swapped is simpler than keeping separate filter and sort popups. The filter handler sets the content to the "FilterTemplate" resource and the sort handler sets it to "SortTemplate". Both then set IsOpen to true, and the close handler sets IsOpen to false. These handlers use the Resources indexer directly, not FindResource, so both templates have to be defined on the page itself, or the indexer throws. PopupView also has to be assigned during page construction, or the first tap hits a null. Both points need a check. I'll add two small loader classes. One hands the sort template to CreateSortFilterTemplate and the other hands the document template to LoadDataTemplate, so those methods must exist on the page. The Enums using is no longer needed, so it goes.

A test should check three things. Constructing the page with no arguments succeeds. Each icon opens the popup with the right template. Closing the popup leaves IsOpen false.